Every string lookup through GetString builds a brand-new resource manager, so the string table is read again on every call. That costs time and memory for UI text that is asked for often. The table should be read once per assembly and reused.

Right now GetString works out the culture from the SmartDockDesiredLanguage domain data, or falls back to CurrentUICulture. It then news up a ResourceManager for the assembly's "<name>.Strings" table on every call. A ResourceManager keeps the resource sets it has already loaded per culture, but that cache lives inside the instance. A fresh instance per lookup throws it away, and every call pays to locate and read the table again. The fix is to keep one ResourceManager per Assembly in a static dictionary and reuse it. I'm using a ConcurrentDictionary with GetOrAdd because GetString can probably be called from several threads.

If GetOrAdd races, it may build two managers for the same assembly. Only one gets stored, which is harmless. The culture is still resolved on each call, so a language switch through domain data keeps working against the cached manager. I am keying on Assembly rather than on the name so different assemblies never share a table. The lookup stays inside the existing try, so failures still fall back to defaultValue.

A test should pin down three things. Repeated calls return the same strings. Different cultures still resolve correctly through the shared manager. A missing key, or an assembly with no table, still yields defaultValue.